The core model's enums and adapter helpers have been reorganised. Record types are now described as non-volatile configuration versus volatile data, and the set-live-data options have a different member set. This parameter code still uses the old names and no longer builds. When an NVS write command resets the caches, it should push an empty configuration record. The LoadSomeDefaults case should still get its own options.

Today this code resets each adapter cache after an NVS write command. It pushes an empty record marked RecordTypes.Live, both for the module data and for each port's virtual RecordCacheAdapters. When the command is LoadSomeDefaults, it switches options to SetLiveDataOptions.InstancesOnly. It also imports LORLEVEX.Model.Core.Adapters as a namespace. In the reworked core, Adapters is probably a static class, so the plain using directive has to become using static. Live and InstancesOnly no longer match the renamed members that the other router, config and CommIo code now uses: ConfigNvsData, VolatileData and None. An NVS write touches non-volatile configuration, so the empty default record should carry ConfigNvsData rather than VolatileData.

InstancesOnly has no obvious counterpart, and I am mapping it to None. I need to check what options holds before the LoadSomeDefaults branch. If it is already None, the special case stops doing anything. Then the comment saying LoadSomeDefaults resets instances only would no longer be true, and it needs a look. The "empty Live record" comment should also be reworded.

A test should pin down two things. Every NVS write command should push a ConfigNvsData record into both kinds of cache. LoadSomeDefaults should still get options that are distinct from the full reset.